The theme-brush and calendar code relies on short type names such as ThemeValueStore, Blend, ColorBlend, Point, Size, Component, WeakReference, EventHandler, Theme and Style. These names are likely ambiguous now, or about to be, because a second type with the same simple name has become visible in the same scope. The build should compile without ambiguous-reference errors, and each of these places should keep pointing at the type it has always used. Theme brush serialization and deserialization, the calendar defaults and theme handling must all behave exactly as they do today.

Right now the brush classes (the linear gradient brush with its gamma, angle, two colors and a Blend, and MultiColorLinearThemeBrush with its ColorBlend) use unqualified names. The same goes for the DeserializeFrom overrides that take a ThemeValueStore and for the brush factory that reads Blend, ColorBlend and Point variables. All of them rely on using directives to find the right type. If another namespace in scope also exposes a Blend, ColorBlend, Point or ThemeValueStore, the compiler probably can't choose between them. The safest fix is to write out the intended type at each use site: System.Drawing.Drawing2D.Blend and ColorBlend, System.Drawing.Point, and Utils.ThemeValueStore. That is better than changing or dropping using directives, because removing an import could break other references in these files that I don't want to touch. A using alias would also work, but it would have to be repeated in every affected file.

The abstract SerializeTo and DeserializeFrom in the ThemeBrush base class take Utils.ThemeValueStore, and so does Serialize, which creates the store. Every override therefore has to name the same type, or it will fail to override. In this file the SerializeTo overrides still spell plain ThemeValueStore, so I need to check that the short name still binds to Utils.ThemeValueStore there. The same qualification goes into the calendar, settings and theme classes: System.Drawing.Size, System.ComponentModel.Component and IComponent, System.WeakReference, System.EventHandler, PropertyChangedEventHandler, and C1.Framework.Theme and Style. Other files probably need the same treatment.

None of this should change behavior, because the fully qualified names are the types the short names used to resolve to. The field order (gamma, angle, start color, end color, blend) and the tag-first layout in Serialize stay the same. A test should round-trip each brush type through Serialize and parse, including the null Blend and ColorBlend cases and the default center point of 50,50, and check that the result compares equal. It should also confirm the project builds cleanly.